The e-key page freezes while loading when no seed is stored, because it keeps waiting for a six-digit code that never arrives. The countdown bar also briefly shows full at second 30 instead of resetting. Requesting game features before the game list has loaded can fail on a missing game. The page should load, count down and request features without hanging or failing.

At construction the page loops on `Common.Util.GetEKeyNumber(0)` until it gets exactly six characters. That way the first frame already shows a code, but when nothing is stored the result is never six characters and the page never finishes loading. I am replacing the loop with a single attempt. A six-character result fills the field as before. Any other length leaves the field as it is, and the regular refresh can show a code later. Retrying with a cap is an option, but it only delays the same outcome. In the timer, seconds are folded into 30-second windows with `n2 > 30f`. Second 30 is therefore not reduced and gives a fraction of 1.0, which draws a full bar. Changing it to `>=` maps second 30 to 0 and keeps each window in the range 0 up to, but not including, 30.

The feature request reads `selectGameInfoModel.Pid` without a null check. If it runs before the game list loads, that read fails. An early return when `selectGameInfoModel` is null skips the request until a game exists. Whoever triggers it again later probably still needs a look. Tests should cover an empty seed not hanging the page, second 30 producing an empty bar, and a null selection making no request.